With the desktop movement controls, walking with the on-screen stick or keys sends the player the wrong way. Pushing "forward" lifts the character upward instead of moving it ahead, and directions ignore where the player or camera faces. Movement should follow the player's or camera's facing on the ground plane so that desktop walking is usable.

Both desktop move paths pass the raw 2D input straight into playerController.Move. WalkVector and StickDirection are treated as world-space Vector3s, so the input's y lands on world up and x on world right, whatever the orientation. The existing comment already admits this. The fix is to build a world direction from basis vectors. In the WalkVector path I use the controller's own transform.right and transform.forward, x on right and y on forward. In the StickDirection path I use cameraTransform, because stick input should feel relative to the view.

In the camera path I project forward and right onto the plane with Vector3.up as its normal and then normalise. That way a pitched camera neither slows the walk nor pushes the player into the air. One edge case: if the camera looks straight up or down, the projected forward becomes zero and normalizing yields zero, so forward movement stalls. That is acceptable for now. The transform-based path assumes the controller stays upright.

Speed scaling stays the same. The AHplayerController branches probably need a separate look. A test should check that an input of (0,1) moves the player along its facing (or along the camera's flattened forward) with no vertical displacement.